Bundle downloads keep a partial archive under `.launcher-bundles` so an interrupted run can resume. The tests cover that resume, but nothing checks the other side. If the kept archive is already full size and its contents are wrong, no range request will fix it. The run should fail with an `InvalidDataException`, leave nothing of the bad file behind, and let the next run fetch the archive fresh and install the file. Please add test coverage for this, so a damaged kept archive can never get a player stuck on every update.

`InterruptedBundleResumesAndInstalls` builds a stored ZIP of 256 KiB of random bytes as `client.zip` in the patch folder. It publishes a manifest that lists `data/c.bin` and the bundle, and writes the first half of the archive where the bundle download keeps it. That location is `.launcher-bundles` under the root, named by the lowercase SHA-256 of the archive plus `.zip`. The run then resumes, and the test asserts that the "Descargando ZIP" step started above 50%. That covers a short file. A kept file that is already as long as the bundle's declared size is never asked for again, so its hash check is the only thing between a corrupt file and the install.

I want a test for that case. It should write a file of the exact archive length filled with zeros, so the size matches and the hash does not. The first `RunAsync` should throw `InvalidDataException`, and afterwards the kept file must be gone. If it stayed, every later run would see a full-size file, skip the download, fail the hash again, and never recover. The second run on the same `UpdateService` should then report "Actualización completa", and `data/c.bin` should equal the original content.

The setup is nearly the same as the resume test: random content, the ZIP, the manifest, the bundles directory, and the kept path. Copying it would be noisy, so I'll move it into a private helper. The helper returns the content, the archive bytes and the kept path, and each test writes its own starting file. The summary comment explains why the bundle is chosen: a stored ZIP is barely larger than the file, and the file itself is absent from the patch folder. The resume test keeps its "first half" comment next to its own write.

There is one more thing to check at the end. After a successful run the kept archive should not exist either, because archives are deleted once the commit succeeds. Asserting `File.Exists(kept)` is false both after the failure and after the success shows two different behaviours. I should confirm in the update code that the exception type is really `InvalidDataException` and not a wrapper. I should also confirm that the deletion happens before the exception propagates, so the first assertion after the throw holds.

I'm not changing production code. If the new test fails, the deletion after a failed hash is probably missing, and that would be the fix to make. The test is meant to pin down three things: the failure surfaces as `InvalidDataException`, the damaged archive is removed, and a clean retry installs the correct bytes.